The star manager's loops in Stop and ResetStars name the loop variable with a single letter, `s`. The surrounding code is being moved to descriptive local names so it reads clearly. These loops should match that style, with no change in behaviour.

Stop walks through Items. For each star it stops the star's coroutines and kills its DOTween tweens. ResetStars does the same two things, then sets the color to fully transparent and starts DoRandomFade for that star. Both loops call the element `s`. That reads poorly next to the descriptive names used elsewhere, and the meteor manager's loops are getting the same treatment (`m` becomes `meteor`). I'll rename `s` to `star` in both loops.

This is a rename of a local variable only. The calls, their order and the color value all stay exactly as they are. I'm not cleaning up the `new Color(255, 255, 255, 0)` literal, since that would change behaviour and belongs in a separate change. There is no new logic to test. It's enough that the project compiles and that stars still fade after a reset and stop fading after Stop.